Several shared libraries have moved from the `SM.` namespace prefix to `BRITEVEX.`: Analytics, Messaging, AutofacExtensions, RemoteResourcesExtensions, Common.View and Payments. Code like the DoubleMgap service still imports the old namespaces and no longer resolves them. Every consumer should point at the relocated namespaces so the solution builds again.

The DoubleMgap service file imports `SM.Analytics`, `SM.Messaging` and `SM.Analytics.EventStreaming.Events`. Those namespaces now live under `BRITEVEX.`, so the imports have to follow. The types themselves, such as the analytics and event-streaming classes, keep their names, so only the using directives change and no call sites do. I could add global aliases or keep a compatibility shim under the old `SM` names. That would leave two names for the same thing, so I'd rather rename directly, matching how the rest of the `BRITEVEX.DoubleMgap` imports already look.

Many other modules need the same edit: BoardGame, BonusGame, SlotoCardsV2, FeatureOffer, Migration and more. In some places the namespace is a string, like the event bus channel "SM.Arena:Coins", which becomes "BRITEVEX.Arena:Coins". That is a runtime key, so publishers and subscribers must agree, and any remaining "SM.Arena" strings need a search. Other `SM.` namespaces, such as Limits, Email and Cards, stay as they are. A full build proves the rename, and a coin-animation round trip proves the channel key.